Several gameplay bugs need regression tests in the stage tests. Resetting the item selection also wipes the names of items the player holds, so held items seem to disappear. Opening text that contains a "[" with no closing "]" hangs the text scroll. After a stage is reloaded, watching a hint movie can fail because the panel from the old scene still responds. Each bug should be fixed, and each fix pinned by a test so it cannot come back quietly.

In ItemManager today, ItemStateReset hides the selection frames and then sets every box_state entry to "none". Sprites and colliders stay on, so ItemEnable still treats those boxes as full, while ItemHaving no longer finds the item. Clearing names belongs in ItemAllReset, which also switches the sprites off. Once ItemStateReset stops clearing names, the delete path should clear the selection only when pre_item_state is the box being emptied. In the item test, after filling every box, I reset the state and assert that ItemHaving("item_0") is still true and item_state is empty.

The text bug is probably a tag scanner that looks for a closing "]" and never moves past a "[" without one. I still need to check the exact loop. The test sets the Opening_01 text to "[b" and runs TextShow on a background thread, then asserts Join(5000). A regression then fails the test instead of hanging the whole suite. The background flag keeps a stuck thread from keeping the process alive. After "wait 1", look must show the literal text "[b".

For the hint movie, the destroyed scene's hint panel probably still holds its subscription to the movie event, so it reacts too and the start fails. After host.Load("Stage00") I drive the hint flow again. The output must not contain "couldn't be started", and the panel must show "Stage 0 hint02" on tab 1.